The command handling for the positioner is cluttered with casts that add nothing: the parsed setting value is cast to double before rounding, and the axis MvCmdSts field is cast to int before every comparison. The same noise appears in the border and offset code elsewhere. I want these redundant conversions gone so the status and busy logic reads plainly. Parsing, the status report and the BUSY? replies must behave exactly as they do now.

For a non-OFFS setting, the handler parses words[3] with Conversions.ConvertStringToSingle, casts the result to double, rounds it to 3 places with Math.Round, and then casts it to int. Math.Round has no float overload, so the float already widens to double on its own. The explicit cast only restates what the compiler does, and dropping it leaves the value unchanged. The MvCmdSts checks cast to int before comparing with 129, 131 and 132. The status report treats all three as moving, while the inner and outer SENS BUSY? branches check only 129. The field is probably already an integral type, so comparing it directly with those literals gives the same result. Before I drop those casts, I still need to check its declared type in the ximc bindings, so that no signedness or narrowing surprise appears.

This is purely a readability cleanup. The comment already notes that the report and BUSY? can disagree; that mismatch needs its own look and I am not touching it here. The same pass goes through the other files: (float) casts on the PositionerLimits border values, a redundant "0 |" on BorderFlags, a double negation on the JoyFlags bit, and a conversion whose return value is never used. Tests should pin that a non-OFFS value like "12.3456" still produces the same setting_value. BUSY? should still return "1" only for 129 and "0" for 131 and 132. The status report should still append ", 1" for 129, 131 and 132.